The doc comments on the bank row in the bank bar still describe an older layout. They mention files like "PRG3/00Set3.KSC" and short names like "BK3", and they say a place has an empty path. Today a bank can be a file or a folder under the SET, and short names read "Fav 3", "User 2", "DK 2" and so on. The comments should match this so the next reader is not misled.

BankRow carries Title, Rel, Capacity, Used, Short and IsPlace, but the summaries on three of them are stale. Rel says it is a file in SetData and is empty for a place. The path is really relative to the SET and can name a bank file such as "STYLE\USER01.STY" or a bank folder such as "PAD\BANK01". For a place, it is the path that the first copy creates. Short still gives "BK3"/"US2" as examples, though it now produces "Fav 3" or "User 2" for numbered SET bank files and "DK 2" or "USER 5" for SOLMEREX sound banks, and other banks keep their own name. IsPlace speaks of a missing "set file" and says dropping creates the set, but what is missing is the bank file, and the first copy creates it.

This is a comment-only edit. The primary constructor and the properties stay as they are, so no test changes. I'm tidying other stale docs at the same time, such as RecognitionBasis and a duplicated word in SoundPickerWindow. I should still check that the callers building Short and Rel really produce the forms I'm now documenting.